This file no longer builds against the updated shared libraries. The file-search call returns items where callers expect a string array of full paths, the path-escaping helper has moved, and the data-table row API now takes an object array. Restore the build without changing what callers receive.

The search method wraps FileSystemService.Search and returns its result directly, so it assumes Search yields strings. Search now seems to return richer items with a FullName property, while callers of this method still expect an array of full paths. Rather than changing this method's signature and rippling that through every consumer, I'll project each item to FullName and materialize with ToArray. That needs a System.Linq import. An empty search result should still come back as an empty array, not null.

In the log-reading path, RenneNor.EscapePath is no longer where path escaping lives; CBPath.EscapePath takes the same mask and usePreviousDay arguments, so that is a straight swap. The row-adding call on results.DataTable apparently no longer accepts loose values, so I'll pass the index and line as an explicit object array. A test should check that search returns full path strings and that a read returns rows numbered from the starting index up to count.